Push-button gauges do not work on the new dashboards. The dashboard item cannot build the button view, saved push buttons are not recreated when a dashboard loads, and saving a push button's configuration writes XML in an order the writer rejects. The tap handling is also still tied to the old gauge controller and its recording dialog. Buttons should load, size and draw like the other gauges. A tap should run the configured action, such as resetting fuel economy or a trip, starting or stopping logging, or calibrating sensors, and the pressed look should behave sensibly in each button mode.

Today `PushButtonGaugeView` is built from an `IGaugeController`. It takes its configuration from `GaugeController.Configuration`, the fallback label from `GaugeController.PushButtonAction`, and its style by casting `Configuration.Style`. The dashboard item's `Inflate` already calls a four-argument constructor taking the platform context, the configuration, the preferences and the message log service. No such constructor exists here. The drawing code also reads members such as `Title`, `MiddleBorderColor` and the style's text colours, which do not match the configuration and style types the dashboards use. So the view simply does not fit the new dashboard path, and it has to take its configuration directly.

I am replacing both internal constructors with one public constructor. It passes context, configuration, preferences and log service to the base, and takes an optional responder and mode, defaulting to none and `Normal`. `Inflate` then hands over the parent's `PushButtonGaugeResponder`. I could keep a controller-shaped object around, but the dashboard items have no controller to offer, and the responder is the only thing the button really needs. The base class probably also expects `DoDrawingActivities`, `Configure`, `Reset` and `ParentFrameSizeChanged`, and a getter on `CurrentValue`. For a button those are trivial: draw when the view has a size and is visible or being edited, redraw on configuration or frame changes, reset to not pressed, and always report zero.

The tap handler is the larger problem. It guards on `AppDialog.IsOpen` and sends `Started` to the responder. It closes the hamburger menu and opens a "STOPPING RECORDING...PLEASE WAIT..." dialog unless `EventLog.IsGpsOnly`. Then it polls `EventLog.HasCompleted` up to 20 times with a cooperative delay, sends `Completed` whether or not the log finished, and closes the dialog only if it did. That logging-specific wait loop runs for every action, which is wrong for resetting a trip. I am moving it into an awaitable `DoPushButtonActionAsync` that switches on `configuration.Action` and calls the matching responder method. That is `ResetTotalFuelEconomyAsync`, `StartOrStopLoggingAsync`, `CalibrateDeviceSensorsAsync` or `ResetTripAsync`, each given `startPushButtonAction` as a callback, so the button stays pressed until the responder has started. `startPushButtonAction` then only clears the pressed state and no longer sends `Started`. Waiting on the recording, and any guard against repeated taps while a dialog is open, now belongs to the responder. That still needs a look there.

The modes need care. In every mode except `IgnorePress` a tap toggles the pressed state. With no responder, or in `IgnoreAction`, that toggle is all that happens and the task completes at once. `IgnorePress` skips the toggle but still runs the action. An action outside the four known ones completes without doing anything.

Drawing moves to the typed style. It uses `IsText`, `BackgroundColor`, `TextColor` and `AlternateTextColor`, which the style now exposes. The borders come from `Frame.OuterBorderColor` and `Frame.InnerBorderColor`, the font size is measured with `DefaultFont`, and the outline shader gets the face origin point instead of its Y value. Elsewhere the item factory needs a `PushButton` case so saved buttons load. `ToXml` must write the `Action` attribute before the style's child elements. The frame style must write its own attributes before calling the base, inside a `GaugePushButtonFrameStyle` element. Reading takes the style from the `GaugePushButtonStyle` child. The button shape follows `IsText`: rectangle for text, circle otherwise.

Tests should cover `DoPushButtonActionAsync` for each mode. Without a responder only the pressed state flips. `IgnoreAction` flips but never calls the responder. `IgnorePress` calls the responder without flipping. Each action should reach its own responder method. A push-button configuration should also survive a save and load with its `Action` and style colours intact, and the factory should create a push-button item from a saved dashboard.